When an entity has more started events in its event queue than its definition's event queue lists, gathering the started event hashes overflows the array and fails. Every started event should be captured, however many there are, so that event state is saved and carried over reliably.

Right now the code allocates eventQueueArray with a length of Definition.mEventQueue.Count. It then, when TryGetComponentData finds an ECEventQueue on the entity, walks eventQueue.StartedQueue and writes each started event's hash at an increasing index. The array's size comes from the definition, while the number of writes comes from the runtime started queue. When StartedQueue holds more entries than the definition lists, the index runs past the end. The existing comment already says this. Even when it fits, the array can end up longer than the events written, with trailing zeros.

The fix is to size the array from eventQueue.StartedQueue.Count inside the HasEventTriggers branch, once the component is known to exist. The definition-sized allocation stays as the fallback when the entity has no event queue. Clamping the index to the definition's count would avoid the crash, but it would silently drop events, so I won't do that. The outdated comment goes. Whatever reads this array downstream should probably be checked in case it assumes the definition's length. A test should use more started events than the definition has and check that every hash is kept in order. It should also cover the case where there is no component.